The PBX type "Asterisk 11" is never matched, because the connect code checks for a misspelled name, so those users get no socket connection. Also, when the connection is restarted for a Yeastar PBX, the listener starts without first checking that the PBX is reachable and the login works.

Both connection paths compare PBXType against "Asterick 11". A CTI.ini saved as "Asterisk 11" therefore falls through both the MyPBX/Asterisk branch and the Yeastar branch, and nothing connects. I will correct the string in both places. I will not add a second accepted spelling, because keeping the typo alive would only spread it. It is still worth checking whether the setup screen or any stored ini files use the misspelling.

In the restart path, the Yeastar branch builds ysWorker and runs it without any check. I will put YeastarConnectionTest.Start(PBXIP, PBXPort, PBXUser, PBXPass, this) in front of it, so a bad password or an unreachable PBX is reported to the user instead of starting a dead worker. I use the same call that the first path probably already relies on. When the check fails, the later MyPBX branch cannot match "Yeastar", so no worker starts, though the code after that chain needs a look.

Tests should pin down several things. The "AMI Password is incorrect" message should appear and the main window should stay usable afterwards. The "retry connection" prompt should appear, and choosing Cancel should bring back the setup screen. Both the Yeastar and MyPBX paths should keep following extension states.